The map has two problems. If I open settings from the menu and go back, the map shows each plant's marker and both of its circles again on top of the existing ones. The counts should stay at 12 markers and 24 circles however often the screen resumes.

Second, with earthquakes turned on, if I leave the map (for example for search) before the quake feed answers, the late reply should be ignored. It must not break the screen I moved to, and the search list should still show its 12 rows.

Right now `LoadMarkers` goes back to the UI thread and adds every entry of the static `nuclearMarkerOptions` to the map. It also draws the two circles for each location, and it does this on every call, so a resume probably adds them all again. `nuclearMarkers` only ever grows. Nothing clears it when `OnMapReady` hands over a new `GoogleMap`, so it cannot tell me whether the current map already has its plants.

I will make the list mean "markers on this map". `OnMapReady` clears it, and `LoadMarkers` adds markers and circles only while it is empty. Later calls then only reapply the selection. The other option is to clear the whole map and redraw on every load. That would also wipe the quake markers, which follow their own `prevShowQuakes` logic, and it redoes work the static options were meant to save. The doc comment on `nuclearMarkerOptions` has to change to say plant markers go on each map once.

The quake fetch runs off the UI thread. After `GetQuakesList` it already gives up if the result or `map` is null. If the fragment is detached meanwhile, `Activity` is probably null when the marker work reaches back to the UI thread, so I will add `Activity == null` to that early return and update the comment. This keeps the existing limit: `prevShowQuakes` is already true, so a dropped load is not retried until the setting toggles.

For tests, the map test should check the marker and circle counts both on first display and after "menu menu_settings", "back", "screen". For the quake case I will start the device against a local `TcpListener` so the test controls timing. The test turns earthquakes on, navigates to search, and only then answers. The first connection is the start-up message. The second is the `.geojson` request, which gets a single Fiji quake. After that, "screen" must still report "searchList 12 rows".